Instances of ParentBusinessPropertyAccess never react to changes of the property they wrap, because their change handler is never set up by any constructor. In addition, an access object built from a prototype does not carry over the prototype's PropertyInfo, so copies lack the property metadata. Both kinds of instance should behave like the original and report changes of the parent property.

Right now ParentBusinessPropertyAccess has three constructors that only forward to the base class. It has a protected Init method that would assign ChangedEventHandler to a delegate wrapping PropertyChangedHandler, but nothing calls it, so ChangedEventHandler stays unassigned and PropertyChangedHandler never runs. The fix is to call Init at the end of each of the three constructors. I prefer that over assigning the handler in a field initializer or in the base constructors because Init is already the intended hook and stays next to the handler it wires. While I'm there, Init builds a plain EventHandler. I'm switching it to EventHandler<EventArgs>, which probably matches how ChangedEventHandler is declared in the base class. I still need to check that declaration to confirm the types line up.

The base copy constructor copies GetAccessor and SetAccessor from ProtoType but not PropertyInfo, so a cloned access object loses its property metadata. I'll copy PropertyInfo there too. A test should build a ParentBusinessPropertyAccess through each constructor and check that ChangedEventHandler is not null and fires when the parent property changes. It should also check that a prototype copy has the same PropertyInfo as its source.